The purchase, acceptance and inventory buttons on this inventory-management screen don't do anything useful yet. A user should be able to pick a purchased item in the "All" view and open the purchase form or the acceptance form for the purchase order that item belongs to. When that dialog closes with OK, the list should refresh. The inventory button should open the inventory form for whatever products are selected. Without these actions, staff have no way to move from this list to the purchasing and stock workflows.

This form exposes btnPurchase_Click, btnAcceptance_Click and btnInventory_Click as overridable handlers. I'll override all three in a new region next to the DataGridView-to-DataTable region. In the "All" view (radAll), the ID column of dgv1 holds the purchase-product ID, meaning tb_ErpPurchaseProduct, not the product ID. So I get the purchase number through BLL_ErpPurchaseProduct.GetModel and read Ppt_PurchaseNumber.

Purchase and acceptance both need that number and the same guard, so I'll write one helper for both. If the view isn't "All" or nothing is selected, it shows "请在全部中选择采购的商品！" and returns an empty string. Each button then opens PurchasingManagement.FrmPurchase or FrmAcceptanceManagement with Pord_PurchaseNumber set, and calls GetYsq() when the dialog returns OK. One edge case: the guard checks SelectedRows but reads CurrentRow. I'm assuming the two agree here, which holds with full-row selection, but I should confirm that. A null model from GetModel would also throw, so that path needs a look as well.

Inventory is different. FrmInventory takes a comma-separated list of product IDs, not purchase IDs. That means I can't use the row's ID column. Instead I'll resolve each selected row's Prod_Number through BLL_ErpProduct.GetModel("Prod_Number", …) and skip any row that doesn't resolve. This works in any view as long as the grid has a Prod_Number column. I still need to check that every view actually has one.

Testing should cover three things. The prompt appears outside "All" or when nothing is selected. The right purchase number reaches each dialog. The ID string contains exactly the resolved product IDs, and an empty string if none resolve.